The track list sizes its columns using bare indices 0, 1 and 2. This hides which column is the icon, the track name and the time, and it will silently break if the column order changes. The resizing code should say which column it means, while keeping the same layout.

In two places, the track-loading code sizes the TrackView columns when increase_width is set. It gives the time column LongestTime. The track-name column then gets whatever remains of TrackView.Width after the time column, the icon column and a margin of 20. Both blocks refer to the columns as columns[0], [1] and [2]. I have to work out from the arithmetic which one is which, and if anyone reorders or inserts a column, the widths go to the wrong place with no warning. The project probably already has a ListColumnID enum with ICON, TRACKNAME and TIME, but I still need to check that its values are 0, 1 and 2 in that order.

I'll index through (int)ListColumnID.X, with the cast, rather than add a second set of local constants. That keeps one source of truth for column order. The behaviour has to stay exactly the same, including the 20-pixel margin and the try/catch around each block. A test should check that after loading with increase_width set, the TIME column equals LongestTime and the TRACKNAME column fills the remaining width.